When the threshold comparison reads a data file that starts with a blank line, or whose last line has no line end, it gives different results than it does for the same data laid out normally. Such files should produce identical results, because hand-edited input files often look like this.

The line reader counts lines only by '\n' characters and stores a line only when it meets one. An unterminated final line is therefore never counted and never copied, so the last entry of the last block silently disappears. The block counting in getBlockCount and in the pass that fills the blocks starts with its flag set to "not blank". A leading blank line then probably looks like a block boundary and produces an empty first block, which throws off the pairing. The simplest fix is to count one more line when the file is non-empty and does not end in '\n'. After the loop I store whatever remains in cTemp, dropping a trailing '\r'. Both block passes should start in the "blank" state, so leading blank lines are skipped like the gaps between blocks. Rewriting the input or adding a newline to it before parsing would be the other way. I do not take it, because the reader and block counter would stay fragile.

While I am in this code, I size matchIndex from matchListMaxLength instead of a literal 100, so it matches that limit. The test writes the same blocks with a blank line in front and the trailing newlines trimmed. It runs "threshold" and expects the normal output, with only the file path substituted. This pins down both the lost last line and the leading blank line.